Clean up the TaskPageView code-behind. It carries a redundant alias for TaskPageViewModel, even though that namespace is already imported. It also uses a null-forgiving operator when it assigns the top-level object on load, which hides the fact that no top level may be found. The file should read cleanly and state nullability honestly.

Right now the file imports SRAFrontend.Desktop.ViewModels and also declares a using alias that maps TaskPageViewModel to that same type. The alias adds nothing and only invites confusion, so I'll drop it and let the namespace import resolve the name. In the load handler, the view assigns TopLevel.GetTopLevel(this) to taskPageViewModel.TopLevelObject and then calls GetTpConfigAsync. The comment explains that this runs on load because the view has to be attached. GetTopLevel can still return null, and the `!` hides that.

I'll remove the `!` so the nullable value flows through as it is. That only compiles without a warning if TopLevelObject is declared nullable, so I need to check the property's type in the view model. I also need to check every consumer of TopLevelObject, such as storage-provider or clipboard calls, to make sure each one handles null rather than assuming the property is set. A test could load the view without a window and confirm that nothing throws when there is no top level.